In the NPC random-position search, the local variable for the sampled candidate point is named `insideUnitSphere`. It shadows the meaning of `Random.insideUnitSphere` and makes the loop harder to read. The name should describe what the value actually is, with no change in behaviour.

Inside the loop that runs up to 30 attempts, the code computes `center + UnityEngine.Random.insideUnitSphere * range` and stores it in a local named `insideUnitSphere`. It then passes that value to `NavMesh.SamplePosition` with a 1.0f max distance and `NavMesh.AllAreas`. The local's name copies the Unity property it is built from. That suggests it is still a unit-sphere vector, when it is really a world-space point offset from `center` and scaled by `range`. A reader can easily confuse the two on the same line.

I'll rename the local to `randomPoint` and update its single use in the `SamplePosition` call. Everything else stays as is: the 30-iteration loop, the sampling arguments, the `swim` branch and the assignment of `hit.position` to `result`. The name is local to this block, so nothing outside it needs to change. No new test is needed beyond confirming the file compiles and the NPC still finds positions as before.